The test suite repeats the same timer-based code for catching and closing the platform dialog that opens over a window. It also repeats the same wrapper for running an action inside a modal window. The tests should share one helper for each, so that future dialog tests stay short and consistent.

Right now L20_ImpostaStampanteMostraLaScelta builds its own Windows.Forms.Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for any form other than wnd, then stops the timer, closes that form and keeps it in dlg. After starting the timer it clicks tlbImpostaStampante and asserts that dlg is not null. FRMCRLEAD_TTest carries an identical copy of this block. The FRMCRACCL and FRMCRORGA tests repeat a similar QuandoAperta/Attendi/try-catch wrapper.

I am moving the timer logic into a DialogoChiuso(wnd, comando) function in Aiuti. It starts the timer, runs comando, and returns the dialog it closed. I keep the behaviour exactly as it is: the same interval, the same rule for "not wnd", and the same close. That way no test changes meaning. The test should still check that a dialog was caught and closed, and that no messages were recorded in AppDiProva.Messaggi.